The `ToTopBottomRectangles` extension on `Bounds` returns a tuple whose elements are named `top1` and `top2`, but the second element is the bottom face. Callers reading the names get misled. The tuple names should say what each face is. The local polygon in the front-face helper should be named sensibly as well.

Right now `ToTopBottomRectangles` builds `top` and `bottom` polygons from the bounds' extents, translates each by `bounds.center`, and returns `(top, bottom)`. The declared tuple element names are `top1` and `top2`, and a comment in the method admits that the names are wrong. The fix is to rename the tuple elements to `top` and `bottom` and drop the apologetic comment, since the names will then say the same thing the comment did. The values and their order stay the same. In the method that builds the face at +z, the local is called `hor`, which suggests horizontal. That face is vertical, so I'm renaming it `front`. This is local only and has no effect outside the method.

Renaming tuple elements is a source-level change. Any caller that reads `.top1` or `.top2` will break, so I need to search the project and update those to `.top` and `.bottom`. Callers that deconstruct positionally or use `Item1`/`Item2` are unaffected. A small test should check that `.top` has y = center.y + extents.y, for example y = 7 with extents (1,2,3) and center (0,5,0), and that `.bottom` sits at center.y − extents.y.